The ladder interpolation code in this class is hard to read because of misspelled and vague local names. A parameter is spelled "rightNeighboringAlignemtMappings", a local is spelled "darAlignmnet", the two surrounding ladders are called "sample1" and "sample2", and the two distance values are "distance" and "distance2". A reader has to trace the calls to learn which sample is the left ladder and what each distance measures. I want these renamed so the names say what they hold, and the comments updated to match. Behaviour must not change at all.

Right now InterpolatePeaks and InterpolateAlignmentMappings each declare two DCSample locals, sample1 and sample2. They fill them through GetSurroundingLadders and pass them to CopyPeaksFromSample or CopyAlignmentMappingsFromSample. The results are already named leftClosestLadderPeaks and rightClosestLadderPeaks, and the out parameters are distanceBetweenLeftAndRightLadder and distanceBetweenLeftLadderAndActiveSample. So the code already treats the first sample as the left ladder and the second as the right one. Only the local names hide that. I'll rename them leftLadder and rightLadder in both methods. The comments mention "sample1 == sample2", and those need to change too, or they'll refer to names that no longer exist.

GetInterpolatedAlignmentMappings has a misspelled parameter, rightNeighboringAlignemtMappings. It should be rightNeighboringAlignmentMappings, which matches its left counterpart. The method is private static, and I'm changing only the parameter name, so no caller breaks. The name appears in three places in the method: the signature, the count comparison and the indexer. All three have to change together.

In CopyAlignmentMappingsFromSample, darAlignmnet becomes darAlignment. It appears in the Succeeded/AlignmentMappings null check and in the foreach, and both uses change. I'll leave the loop variable alignmentmapping as it is, since it isn't misspelled.

At the end of GetSurroundingLadders, distance and distance2 become distanceBetweenLadders and distanceToActiveSample. The logic stays exactly as it is. Each value is still checked against zero before the uint cast, and the code still throws AnalysisException with SurroundingLaddersIndexMismatch1 or SurroundingLaddersIndexMismatch2 when the value is negative. The existing comments about the sentinel index and the guard against wraparound still hold, so they stay.

I thought about going further, for example giving GetSurroundingLadders a small result type in place of the four out parameters. It's tempting, but it would change signatures and widen the scope beyond a naming cleanup. Renaming the locals is enough to make the left/right meaning clear. I'm also not touching the doc comments or the distanceFraction computation, so the interpolation math stays identical. That includes the case where the distance between ladders is zero and the fraction falls back to 0.

Since this is purely a rename, the compiler does most of the checking. Every renamed identifier is local or a private parameter, so a clean build confirms nothing was missed. There are no reflection or string references to these names. A test can't observe a rename directly. The existing tests for peak and alignment-mapping interpolation should still pass unchanged, and they would catch an accidental swap of the left and right ladders. Good cases to pin down are a sample whose left and right ladders are the same, where left == right gives a fraction of 0, and left and right mapping lists of unequal length, which should still produce an empty collection.